The potion slots in battle don't fade in or out. When a potion is gained or used up, its icon jumps straight to fully visible or stays stuck opaque instead of easing in and out. The icon should fade smoothly between transparent and opaque as its count changes.

In Daoju_ZY, each potion slot steps Aocao_toming up by 1 while the matching count (Shuliang, Shuliang_lan or Shuliang_goji) is at least 1 and the value is below 255. It steps it down by 4 once the count reaches 0. The raw value goes straight into every channel of the Image color. Unity's Color uses a 0–1 range, so any value of 1 or more already reads as fully opaque, and the animation is invisible. I'll divide each channel by 255 in all six places. Rewriting the counter to run from 0 to 1 would also mean changing the step sizes and the 255 bound. I need to check that Aocao_toming is a floating-point field, because integer division would collapse the result to 0 or 1.

The battle test should pin both directions. After the long waits, Aocao_03's alpha should be 1 to three decimals. Right after potions are consumed, Aocao_01 should sit partway through fading out, between 0.5 and 0.99. The existing 0/255 checks on Aocao_UI_ho belong to a different image and stay as they are.